On stage 10, turning on god mode from the debug menu before the final boss's last phase starts does nothing for Lumi's space form. She sits inactive in the scene until phase 5 brings her in, so the debug menu never finds her. God mode should reach the waiting space player too. This must not break the normal flow: giving up phase 5 after losing every life should still return cleanly to the desktop with time running normally.

Right now `SpacePlayer.Create` builds the SpaceLumi root with `StageNodes.Off`, so she stays inactive until phase 5 takes her under itself. The debug menu's god mode, like the pause, looks her up on the current stage. An inactive object is probably missed by that lookup, so toggling god mode while still on the desktop leaves her `Damageable` untouched. Teaching every lookup to search inactive objects is one option, but that spreads the special case around. I'd rather keep her active and park her out of sight. I'll create her with `Ui.Node` and move her root to y = -100, far below the scene. I still need to check that her Rigidbody2D, input controller and renderer don't act or show while she waits there, and that nothing else relied on her being inactive. The class summary also needs rewording to match.

For the test, `PhaseFive` gets an optional callback that runs right after `Start<Desktop4>`, while still on the desktop. In it I turn god mode on, assert that the `Damageable` under `SpacePlayerInputController` reports `isGodmode`, then turn it off again so `LoseAllLives` can still drain her. After `<<GiveUpPhase5>>`, the test should confirm a clean return: phase object inactive, desktop camera and Player active, a desktop stage with desktop mode on, `Time.timeScale` at 1, and no engine errors. This checks that an active, parked space player doesn't disturb the way back.